In NetworksFactory, the cached instance for the Dordevel network is named after a different class, so its name no longer says what it holds. The rename sweep across the ad wrapper code should rename it to match its type and the neighbouring fields. Behaviour must stay identical.

NetworksFactory keeps one lazily created singleton per network: instanceDummyNetwork, instanceAdmobNetwork, and instanceDordevelAds. The last one holds a DordevelNetwork, yet its name points at DordevelAds, which is the separate component that the Dordevel wrapper finds and calls. That makes it easy to confuse the two. I am renaming it to instanceDordevelNetwork so all three fields follow the instance-plus-type pattern. Nearby code gets the same kind of cleanup: dordevelInterstitial becomes dordevelAds, because that one component serves native loads as well as interstitials, and a few vague locals get clearer names.

The field is private to the static class. The only places that use it are its declaration and the null-coalescing assignment in the DordevelAds case of GetWrapperFor, and both are renamed together. The caching logic stays the same. The default branch still returns the dummy for UnityAds and unknown networks, and I am not changing that here. No new test is needed. Existing behaviour worth keeping is that repeated calls for DordevelAds return the same instance.